When an export fails partway through, for example while filling data into the workbook or writing the XLS/XLSX or PDF file, the progress window stays open and the manager keeps the half-used workbook and its fill and sheet dictionaries. The user is left looking at a stuck progress bar, and the next export may pick up stale state. Whether an export succeeds or throws, the window should close and the per-export state should be cleared. The error should still reach the caller through the returned task.

The export body runs inside Task.Run. It sets the date format, then branches on the extension of filePath. For XLS/XLSX it updates the progress bar to 25, fills the workbook, updates the progress bar to 50, and calls SaveWorkbookToXls. For PDF it builds an ExportPDFManager and calls SaveSheetToPDF. Only after all of that does it null out _workbook, clear _fillDatasDic and _exportSheetModelsDic, and use _dispatcher to close the progress window. Any exception from SetDateFormat, FillDataToWorkbook, the save, or the PDF manager skips that cleanup entirely. The task faults, but the window stays up and the manager still holds a workbook that may be partly written or already disposed. The comment there says that reuse is exactly what the cleanup exists to prevent.

The simplest correct fix is to put the whole export body in try and move the cleanup and window close into finally. I am not adding a catch. The task should keep faulting so callers awaiting it still see the exception, and swallowing it here would hide failures. I could have wrapped each risky call on its own, but the cleanup is the same on every path, so one finally states the intent more directly and also covers the case where the extension matches neither branch.

There are edge cases to think through. If _dispatcher.Invoke or win.Close throws inside finally, it replaces the original exception. That seems acceptable, since closing a window is unlikely to fail, but I should keep it in mind. The dispatcher null check stays as it is, so headless callers still work. The Clear calls run on dictionaries owned by this instance, so they should not throw. The "End SetExcelTemplateCopy" and "Export End" debug logs stay inside try, which means "Export End" is only logged on success and that is fine. Whether anything else in the class, or the caller that sets up the window, assumes the state survives a failure probably still needs a look. I don't expect any other file to need changes.

A test should force a failure, for instance by making the fill or save throw, or by pointing the save at an unwritable path. It should then check that the returned task is faulted with that exception, that the window's Close was invoked, and that _workbook is null with both dictionaries empty. A second test should run a normal export and confirm the success path still writes the file and closes the window just as before.